When the cleaning guide rejects a treatment unit, the status it reports is misleading in two cases: a unit with too few stems to clean, and a unit already treated this period. Users reading the reason need accurate status values that say which of these happened.

At present, when a unit's Before.NoOfStemsSaplings is not greater than the recommended stem count (the n_min case), the code sets the unit's CleaningApplicabilityStatus to ConstraintMinStemsCleaned. That name reads like a minimum-stems constraint, when the real reason is that the stand has too few stems to be worth cleaning. In the same way, when ExecutedTreatment is nonzero the check returns ConstraintExecutedTreatment, which hides the plain fact that another treatment was already applied this period. I switch these two cases to NotEnoughStems and AnotherTreatmentAlreadyApplied. The conditions themselves stay as they are: the strict greater-than against recStem, and the nonzero check on ExecutedTreatment.

I still need to check that both enum members exist in CleaningGuideStatus. I also need to find anything that matches on the old values, such as reports, UI text or tests, because it will stop matching. A test should pin down two things. A unit whose stem count equals recStem should get NotEnoughStems and be left out of the collection. A unit with ExecutedTreatment set should get AnotherTreatmentAlreadyApplied.